Scanner data is wrongly treated as an NG (reject) signal whenever a normal code happens to contain letters such as "ng", "bad" or "nok" inside a longer run of characters. Good parts get rejected because of what is in their code. The English NG words should count only when they stand as separate words. The Chinese NG words should still be caught as before.

Right now the check uppercases the incoming data and then does plain substring tests with Contains for NG, FAIL, ERROR, FAILED, INVALID, REJECT, BAD and NOK. The comment even says it outright: any code holding "ng" somewhere inside is rejected. That is the cause. Alphanumeric product codes often hold these letter pairs by chance. I could split the text on spaces or separators and compare tokens. But the separators used in the incoming data are unclear, so I'd rather state the rule directly with one regex over upperData. Lookarounds forbid an A–Z or 0–9 character on either side of the keyword. That way "NG", "NG;", "RESULT:FAIL" and "NG_" still match, while "ABCNG12" does not.

The Chinese checks (不合格, 失败, 错误) stay as substring matches. Chinese has no word boundaries, and those terms are unlikely to show up inside a code. The character class is uppercase only, which is fine because the input is uppercased first. Tests should cover these cases: a bare "ng" or "ng" with punctuation around it is NG; an embedded "XNG1" is not; "FAILED" matches on its own; and the Chinese phrases still match inside other text.